The BBm count panel is meant to display the forming-machine count (P17_CXJ) rather than let the operator type a new one. The steps, interval and board-mode controls stay editable. The tests still treat that panel as an editor: one test types a count and clicks "modify", and the refusal test expects it to reject empty or negative input. The tests should describe the intended behaviour, so a regression in either direction is caught. The top count panel must still refuse empty and negative counts and leave its stored value unchanged.

Right now the BBm test seeds its count through the UI. It enters "7" in txtCount and clicks btnModifyCount on BBmCountOpControl, then clicks btnCountPlus and btnCountSub and checks that P26_CXJ and P27_CXJ are set in DB_MainBBm. The refusal test hosts both TopCountOpControl and BBmCountOpControl. For each one it types "" and "-3", answers the dialog, and expects "请输入需要修改的成型机数量维护" or "输入的值必须大于0". Afterwards it checks that P17_CXJ on MainBBm and P01_Num on the top Cxj status both remain 5. Both tests assume the BBm panel has an edit path for the count, which no longer matches a display-only panel.

For the BBm test I'll put the count in place with Dm.MainBBm.SetP17_CXJ(7), as the PLC would, and keep the plus and minus clicks and their P26/P27 assertions. I'll rename the test so the name says the panel shows the count and writes steps, interval and board mode. I still need to check that the rest of that test asserts the displayed value, probably from the count label, so that "shows" is actually tested.

The refusal test becomes a single-control test on TopCountOpControl. It keeps both inputs, the empty string and "-3", the same two messages, and the final check that P01_Num is still 5. The MainBBm SetP17_CXJ seeding, the P17_CXJ assertion and the second form's Close go away. I won't keep a loop over one control just to look general. Without the BBm half there is nothing for that check to catch, and a BBm txtCount may no longer exist for UiHelper.Find to locate. Whether it does exist still needs a look before I settle this.